Editing a Page or Line box is unreliable. Focus is requested before the box is visible, so sometimes it never gets keyboard focus. Separately, after a long-press playback ends, the long-press state is kept, so later releases can pause the timeline unexpectedly. Both should behave predictably.

Right now FocusDelayed calls textBox.Focus() straight away, waits 100 ms, and only then checks IsVisible before SelectAll. The comment above it already says focusing doesn't work until the Page and Line boxes are visible. Calling Focus on a hidden box is probably a no-op, so the later SelectAll can run on a box that never received focus. Moving Focus inside the IsVisible check, after the delay, makes focus and selection happen together, and only when they can succeed. If the box is still hidden after the wait, nothing happens, which matches how selection behaves today. Retrying in a loop would be more robust, but that is beyond this fix.

In the release path, _playingByLongPress is checked and the timeline is paused, but the flag is never cleared there. A later release could therefore pause playback the user started some other way. I reset the flag just before Pause. A test should check that a second release after a long-press does not pause the timeline, and that a box becomes focused with all of its text selected once it is visible.